On the mouse selection page, the deck summary shows totals for attack, defence, HP, turns and energy. The attack-count and agility figures are never filled in from the selected mice. They should show the summed values for the current deck, just like the other stats.

The summary routine loops over the deck, capped at MAX_SLOT, and accumulates ahitMax, defTotal, hpMax, totalTime and totalEnergy. After the loop it converts those totals into digit lists with calDigit for atk, def, hp and en. The atkn and agi displays are probably meant to show the deck's attack count and agility. This routine never assigns them, so they either keep stale values or stay empty. I add two integer accumulators to the same loop. The attack total comes from unit.getAttackTime(). Agility comes from MouseInventory.inst.getAgility(i), the same inventory accessor style used for HP, turns and energy. Then I run both totals through calDigit.

Doing this inside the existing recompute-from-scratch loop keeps the behaviour the comment describes: repeated swaps never drift. Unlike atk and hp, these two are integers and are not scaled by 10. I still need to check that unit is assigned before it is used in the loop, and that atkn and agi are fields that the rendering code reads. A test should build a deck, swap a mouse, and check that atkn and agi equal the sums over the current slots.